The chain tests place buildings in two different ways. Some, such as the victims tests, spawn a finished building straight onto a cell. Others build it the way a player does, with the cheat "build" on, through the build menu. Tests should all place buildings the way a player does, through one helper every chain test can share, so they exercise the real placement path.

Today the base class ChainTests offers PlaceBuilt, which takes a free object from ObjectOnMapManager, calls SetOnMap on the cell's centre and then ForceBuildFinished. That skips everything the player path does: the build menu button, placement by clicking the cell, and leaving the placing with a right click. EconomyTests has its own private Build that goes through those steps with m_sDebugInstantBuild set. VictimsTests wraps PlaceBuilt at the start cell plus an offset. Tests built on PlaceBuilt can therefore pass even when real placement is broken.

I'll move the player-style Build up into ChainTests in place of PlaceBuilt, keep its generic return, and drop EconomyTests' copy. The victims tests need furniture standing on a floor, so rather than fixed offsets they should call EconomyTests.Bench, which becomes internal and finds a free cell near the start. The Single lookup on the cell pins down that exactly one building of that type ends up there. The J28 to J31 tests should still pass with the press desk, the phone, the training building and the invocation circle placed this way.